The scheduler treats the 15-minute slot size as a fixed number written into several places: the settings summary, the unscheduled-minutes calculation, the daily-target lookups and the overrun penalty. The timescale should come from one source, so the summary reports the value actually in use and all the scheduling maths agree.

Right now the settings summary appends "timescale {15} min". That just interpolates a constant, so it prints 15 whatever the scheduler is doing. Other code uses the same literal in its own places. The unscheduled-minutes step calls CalculateTotalTimeToFill(15). The scoring code calls GetDailyTargetForTask(..., 15, ...) and OverrunPenalty(overrun, 15). If the slot size ever differs from 15, the summary will misreport it, and these calculations can disagree with each other.

I'm replacing each literal with a single _timescale value that the class holds. I'm not adding a new setting read at each call site. That way the summary and the maths can't drift apart. Where _timescale gets initialised still needs a look, and its default should stay 15 so current behaviour doesn't change. The comment "worked out in 15-minute steps" will go stale and should be reworded. A test should check two things with a non-15 timescale: the summary shows that value, and CalculateTotalTimeToFill, the daily target and the overrun penalty all receive it.